The migration tests and the new config writer tests both depend on the process-wide bootstrap data override. Running them side by side, or one after the other, can let one test see another's database settings. Each test should see only its own bootstrap data.

DatabaseMigrationTests points the code at a fresh database, probably by setting StaticConfigurations.BootstrapPersistentDataOverride. Its Dispose clears the Npgsql pools and drops the database, but it does not clear that static value. The new ConfigWriterTests also sets the override, to a Keycloak-bearing bootstrap string, and resets it in a finally block. xUnit runs different test classes in parallel by default. So a Keycloak test could read the migration's bootstrap data, or the reverse, and the result would depend on timing.

I could add locking around the static, but putting both classes in the same "StaticBootstrap" collection is simpler, because xUnit then runs them one after another. That only covers ordering, though. The migration class should also set the override back to null in Dispose, before the pool clear and the database drop, so nothing stale carries over to the next test in the collection. Any other class that touches the override still needs a look, since it probably belongs in the same collection.